Many test classes repeat the same setup by hand: install the field keyboard map, then create a LanvaNex input manager in the scene. Several classes also copy the same private helper for a one-frame key press. Tests should share one setup so the steps cannot drift apart across files.

Right now almost every input-driven test calls FieldKeys() and then creates a "LanvaNex" GameObject with the LanvaNex component. The tests in this file, AirshipDustBlowsWhileFlyingLow and GlideAndDashSoundsFadeInThenOutAndLeave, do this too. Some classes, such as DungeonAndAirshipTests, CarpetAndCyclopsTests and InteractionTests, each keep their own private static Keys() that wraps those two calls. ConcertTests and InteractionTests each have a private Tap as well. I'm moving Keys and Tap into the GameTest base as protected static helpers so every test class gets them without copying code.

FieldKeys stays in the base class, so tests that only need the keyboard map without LanvaNex still work. DungeonWalkTests has its own Tap-shaped helper. I'll rename it to Step so it no longer hides the inherited one, and it keeps whatever it does now. In this file, each test's setup just becomes a call to Keys(). No test behaviour should change. The existing assertions show that, and the suite has to pass unchanged.